The live cinema video list always shows the first (or at most second) entry's posters, even when a later programme is the one airing now. It should show the posters of whichever entry is currently airing, and fall back to the first entry when none is.

Today the loop over `data` stops on its first pass. At the first index the `ix < 1` clause is always true, so the first entry's `shu` and `heng` posters are taken and the loop breaks. Otherwise it copies `data[ix - 1]` and breaks unconditionally. Either way, an entry further down the list is never checked against `now`. I also want to stop relying on the `ix - 1` read.

My fix is to let the loop run over every entry. It breaks only on an entry whose window strictly contains `now` (`now > beginTime && now < endTime`) or whose `start_time` is 0. While scanning, it stores the first entry's posters as the fallback and does not break. This keeps the existing rule that an entry with `start_time` 0 is taken as is, and the empty-array case still returns two null urls. One edge case stays the same: `now` exactly at a start or end time does not count as airing. A test should cover a list where the third entry is airing, a list with none airing, and an empty list.